Two back-office photos saved within the same second end up with the same file name, because the name is built only from the date and time down to the second. The second save then writes to the same path as the first, and the earlier photo is lost. Every photo needs its own distinct file name, even when several are taken in one second.

In this file there are two places that take the current time from cultureAndGlobalization.GetDateTimeOffsetNow(), format it as "yyyyMMdd_HHmmss", add ".jpeg", combine it with appGmPath.BackOfficeFilePath, and pass the result to loadAndSaveFile.SaveFileAsync. A one-second resolution means a quick burst of captures produces the same path, and the later bytes go to the file the earlier photo was written to. The same pattern appears in another service, where the comment already describes the collision, so I am fixing all of them the same way.

I could move to milliseconds or a counter. Milliseconds still allow collisions and do not make the name unique. A counter needs shared state, or a check for existing files, which can race. Adding an underscore and Guid.NewGuid().ToString("N") after the timestamp guarantees uniqueness with no state. The name still starts with the readable timestamp, so sorting by name still follows capture time within a second's precision. The "N" format has no hyphens, which keeps the name filesystem-friendly. Anything that parses these names or expects a fixed length probably needs a look. A test should save twice with a frozen clock and assert two distinct paths that both begin with the timestamp.